The node-move screen misbehaves in several ways. Disabled-row marking and double-click hints meant for the target grid land on the source grid. Clicking move with no target node selected crashes instead of asking the user to pick one. After an informational message aborts a move, the selected-values list is left stale. After a successful move, the carrier state is not cleared. The move workflow should be reliable and repeatable without reopening the form.

The loop that walks `ilist` checks each row's "deleted" flag and "sonnum" count. It calls `SetRowEnabled` and `SetRowHint` on `Form.gridSource`. It is probably populating the target tree, so the hints and disabled states land on the wrong grid, and maybe on rows that do not exist there. I am pointing those three calls at `Form.gridTarget`. In the move check, `Form.gridTarget.SelectedRowData` is read and `row.GetValue` is called on it right away. With no target selected, `row` is null and the call throws. I want a `UIUtils.CheckError(row == null, ...)` with a clear "select a target node" message placed before the deleted check, which matches how the source-selection check just above it reports errors. A test should press move with sources picked and no target, and expect that message rather than an exception.

On the path where `result` carries an "imMsg", the code shows the message and returns. By then `valueList` has probably been changed from the original selection. Rebuilding it as `string.Join(",", arrayValue)` before returning keeps it in step with what the user picked, so a retry works. I should confirm what `arrayValue` holds at that point. The success callback already resets `valueList`, `nameList` and `usercodelist`. `ifcarrier` also carries per-move state, and I think it should go back to -1 with them, or the next move inherits the last one. A test should run two moves in a row and check that the second starts clean.